Receive and send errors are only turned into error events when the exception is a SocketException. Any other exception, such as an IOException from a broken stream, escapes the event factory and never reaches the client as an error event. Every receive or send failure should yield an ErrorRecv or ErrorSend event, the way connect errors already do.

SetErrorReceiveEvent and SetErrorSendEvent rethrow the exception inside a try and catch only SocketException. For that case they call SetError with the ErrorCode and the Message. Their own doc comments say any other exception propagates out, and in the receive case out of KLPEventFactory as well. So a stream-level failure such as an IOException, or anything else raised during receive or send, never turns into an event. It likely leaves the caller with an unhandled exception instead. SetErrorConnectEvent already sorts exceptions into two groups: a SocketException keeps its own code, and everything else gets code 1.

I'll add a general Exception catch after the SocketException catch in both methods and report code 1 with the exception's message. The SocketException catch has to stay first so socket codes are kept. The doc comments get rewritten to match the connect behaviour. A test should call KLPEventFactory.MakeKLPEvent with an IOException for both ErrorRecv and ErrorSend. It should check that the call returns true, that the event type matches, that the code is 1 and that the message is passed through unchanged.